When a wallet or exchange reports the same coin more than once, for example the same ticker in two wallets, saving the found assets creates duplicate price-tracking entries for that ticker. Each ticker should be tracked only once per save, compared case-insensitively, regardless of chain. The success message after loading a public-key entry should also show its address rather than the object itself.

The save loop adds each found asset and then checks `db.Instance.TrackedAssets.FirstOrDefault(...)` before creating a tracked entry. That query goes to the database, so it only sees rows that are already saved. Items added earlier in the same loop are probably not saved until the end, so they sit only in the context's tracked set. A second item with the same ticker therefore passes the check again, and a duplicate tracked asset is created. I also need to look at the exchange-side view model, which has the same check and will need the same fix. The fix is to consult `TrackedAssets.Local` as well and to create an entry only when both lookups come back null. I use `ShortName?.ToLower()` on the local side because pending entities may not have a short name set yet. I could dedupe the incoming list up front, but each asset row still has to be stored, so only the tracking step should collapse. Separately, the success message should interpolate `DbPublicKeyEntry.Address`. A test should save a connection that reports repeated tickers and assert exactly one tracked asset per ticker, while every found asset is still listed.